The store screen no longer builds against the current item model. The item category and item type enums, and the player's selected-index fields, now have readable names, and the screen still uses the old short ones. It also names the shared text component in a way that is ambiguous inside the application namespace. The store screen should compile and run unchanged against the renamed model, including inside the new headless scene host. It should keep drawing item rows as store rows, category separators as separators, and the selected ball, plate and song as before.

The store screen builds a list of RowItem entries per tab. Each entry has a type, a category and a list of Item. The list view draws a row as a store row when its type matches the item value, and otherwise as a category separator. A separator gets its category and an item type equal to the tab index plus one. The selected ball, plate and song come from three fields on bkk.ie.sr. All of these use the old enum and field names (al, am, sr.tq/tr/tt), which the model no longer has, so the file fails to compile.

The fix is a rename, not a redesign. RowItem.category becomes Item.ItemCategory, the casts become ItemCategory and ItemType, and the selection reads indexes.ball, indexes.plate and indexes.song. The Texts struct must name Telretor.Entities.Text in full. Inside Telretor.Application.Screens, a bare Entities probably resolves to Telretor.Application.Entities, which the host code now uses, and that is not where Text lives. The popup file gets the same qualification. I also import System.Collections.Generic explicitly for List<Item> so the file doesn't lean on anything else to provide it. The store-row check will compare against RowItemType.NONE. I still need to confirm that the code building item rows sets that same value, or every row would draw as a separator.

A test should build the scene through the host, open the store, and check several things. Rows holding items come back as "reference.store.row" items. Separators carry tab index plus one as their type. The highlighted tiles match the three selected indexes for ball, plate and song.